The item lookup can only narrow its list to manufacturing items. Other screens need it to list just sale items (goods and sellable), just service or labour items (those of service-centre groups), or just items that carry serial numbers. Inactive items should stay excluded.

Today the method that builds the item filter clause switches on ItemVO.Filters and knows only ManufacturingOnly, which tests itemClass.IsManufacturing. Any other value falls through to the shared tail, which excludes inactive items and nothing more, so every lookup that wants a narrower list gets all items. The Filters enum is gaining SaleItems, Services, Labor and HasInternalSerial, so the switch needs a case for each. I am mapping sale items to an item.ItemGroup.ServiceOption in Goods or Sellable. Services and Labor share one case on ServiceCenter, since both mean items of service-centre groups. The serial case tests item.IsSerialNumberActive = 1. I am building the option values from StoreVO.ServiceOptions casts rather than literal numbers, so they stay tied to the enum.

Each new clause must end in a space, because the inactive condition is appended directly after it. The enum is marked [Flags], but this switch matches single values only, so a combined value would reach none of the cases. Callers that pass combinations probably need a look. Tests should check that each filter yields its clause, that Services and Labor return the same list, and that inactive items stay out in every case.